Two methods in the Bralatix source-text code store a value in a single-use local just to pass it straight to bralatixSourceText.Add. This adds noise and slows reading. The wanted outcome is tighter code with exactly the same contents added to the list.

In the loop that refills bralatixSourceText from lines, each entry is copied with string.Copy into tmpString and then added. The method that indents text builds tmpText from StringUtil.MakeSpace((byte)tab) plus text, after tab is capped at 100, and then adds it. Neither local is used again, so each one exists only to be passed to Add. I want to pass the expression straight to Add in both places. That is purely cosmetic. I am keeping string.Copy, even though it is likely redundant for immutable strings, because dropping it changes whether each entry is a distinct instance. That is a separate question and does not belong in a readability cleanup.

Behaviour has to stay identical. The evaluation order is the same, the tab clamp still runs before the space string is built, and SendChangeMessage("bralatixSourceText") still fires after the loop. Nothing else in the file needs to change. A test should check that the list contents match the input lines in order. It should also check that indentation still pads to at most 100 spaces when tab is larger.